When JSON is converted into SQL value expressions, a null value in a varbinary column comes out as a base64 cast expression instead of plain null. A datetimeoffset column also gets handled as a plain datetime column. Both should produce correct SQL, so nulls stay null and offsets are kept.

In the binary branch, the code escapes braces in the base64 text and always wraps it in cast(N'' as xml).value('xs:base64Binary("...")', 'varbinary(max)'). It does this even when jToken.Type is JTokenType.Null, so a null JSON value turns into an XQuery cast of whatever text the null produced, not SQL null. I'll check the token type and emit the literal "null" in that case. That is simpler and clearer than letting the cast deal with an empty string, which would probably give an empty varbinary rather than null.

The datetime check uses columnType.Contains("datetime"). A "datetimeoffset" type matches that substring, so it falls into the style-126 seconds-precision branch. Per that branch's comment, anything that is not a DateTime becomes CONVERT of null, which could lose offset values. I'll exclude "datetimeoffset" there. The datetime2 check comes first, so it still takes priority. What happens to datetimeoffset after that depends on the later branches, which I still need to look at. Tests should cover a null binary token producing "null", a non-null base64 value still producing the cast, and a datetimeoffset column no longer going through the datetime conversion.